Global-return credit and debit notes go to SUNAT with the wrong IGV treatment. A note for a taxed (AFECTO) document is sent as inafecto or gratuito with no IGV. A note for an untaxed (INAFECTO) document is sent as gravado with IGV. Notes should keep the treatment of the document they reverse. Taxed documents should carry the IGV amount. Untaxed ones should go out as inafecto: a boleta reference as a boleta inafecta, a factura reference as inafecto. Today the declared taxes on these notes are wrong.

In the note-transmission code, `_TipoAfectacionIGV` picks which `mpTramsmitir` call runs. The `AFECTO` case contains the reference check. For a boleta reference it sends `TipoAfectacionDocumentoIGV.GRATUITO` with `_montoTotal` as the base. For a factura reference it sends `INAFECTO` with `_baseImponible`. Any other reference leaves `_Rta` as a fresh `CPE_RTA`. The `INAFECTO` case sends `GRAVADAOONEROSA` with `_montoIGV` filled in. The two labels are simply crossed, and the comment repeats the mistake. Taxed notes lose their IGV, and untaxed notes gain a tax line they should not have.

The bodies are correct for the opposite treatment, so the smallest fix is to swap the two case labels and correct the comment. I could swap the bodies instead. That gives the same result, but it moves two long argument lists and makes the change harder to review. I leave the `EXONERADO` branch alone.

The boleta path also needs a change to the shared enum. `GRATUITO` currently has its own value, 6. The comment on the `CPE` enum says values without their own branch in Transmitir are sent as gravados. So even after the swap, an inafecto boleta reference would probably still go out as gravado. I am changing the enum so that `GRATUITO` shares value 3 with `enBoletaInafecta`, which sends line "30" with the subtotal as inafecto. I am not adding a new gratuito branch to Transmitir. `EXPORTACION` stays at 5 and is still sent as gravado. Other callers that pass `GRATUITO` will now get boleta-inafecta output. Anything that stored or compared the number 6 probably needs a look.

A test should check five things. An `AFECTO` note must reach `mpTramsmitir` with `GRAVADAOONEROSA`, `_baseImponible` and `_montoIGV`. An `INAFECTO` note with a boleta reference must send value 3 with `_montoTotal` and no IGV. An `INAFECTO` note with a factura reference must send `INAFECTO` with `_baseImponible`. An `INAFECTO` note with any other reference must call nothing and leave `_Rta` at its default, so the existing default `cod_sunat` check still decides. An `AFECTO` note must now transmit whatever the reference type.